The level scene built from code at game start has a field HUD with the no-more-moves popup, but it has no in-level boosters. A player cannot fire the rocket, which clears a column on tap, or the nuclear bomb, which sets off the time bombs at once. Neither can they see how many of each they own in their profile. I want both boosters on the field as buttons, each showing its owned count and triggering its effect, so the booster items in the profile are usable during play.

The static GameStart class builds the level's hierarchy by hand with helpers like AddChild, AddButton and AddBackButton. The field setup ends after wiring the no-more-moves popup's ExtraMoves and ExtraTime buttons and its back button. Nothing under the field represents the boosters. The booster logic types ZXBoosterRocket and ZXBoosterNuclearBomb and the BoosterButton/BoosterList/ItemCounter components probably exist already, but nothing in the built scene instantiates them. I'll call a new builder at the end of that field setup, passing field.transform, so the boosters live on the HUD rather than inside the popup.

Each button needs the same wiring. That means a Button named by its item id and a BoosterButton holding boosterItemId with OnClick as the listener. It also needs a "Count" child with TextMeshProUGUI and an ItemCounter keyed to the same id, plus a "Logic" child carrying the logic component. I'll write one generic helper constrained to IBoosterLogicPrimitive. It returns the typed logic so the caller can finish booster-specific setup. The Logic object is set inactive before the component is added, so the booster's Awake/OnEnable won't run until the button wakes it. That matters, because the rocket would otherwise start listening for taps immediately. The rocket also needs an Animation child with a clip named "Rocket" of length 1, since its logic plays that. The nuclear bomb needs nothing extra.

The item ids "rocket" and "nuclearBomb" must match the profile's item ids, which I still need to check. A test should confirm a Boosters list exists under the field with two buttons. Each button should have an inactive Logic child of the right type, BoosterButton.logic pointing at it, and an ItemCounter with the matching id.